Three defects in the genetic optimiser need fixing. When mutation redraws an out-of-range integer gene, the new value can be fractional. Splitting genes into capacity segments hangs forever if one gene alone exceeds Capacity. And after evaluation, an individual's constraint violation total and violated-constraint count are never filled in, so feasibility comparisons work on stale values. Integer genes should always hold whole numbers, segmentation should always finish, and the violation data computed during decoding should reach the individual.

In the mutation step of Chromosome, an integer gene is rounded with (int)(x + 0.5). If the result falls outside [yl, yu], it is redrawn with NextDoubleInRange. That redraw is never rounded again, so an integer variable can end up fractional. I'll move the redraw into a block that rounds again when IntegerFlags[i] is GeneKind.Integer. Clamping would be simpler, but the existing comment says redraw rather than clamp is intended, so I keep that.

The segmentation loop adds each gene to n. When n passes problem.Capacity it steps i back, closes the segment and resets n to 0.0. If one gene is bigger than Capacity, the retry starts from zero, overflows again with dummy equal to 0.0, and repeats forever. Adding dummy != 0.0 to the condition lets such a gene stay in the open segment. The next gene then overflows with a nonzero dummy and closes it. That segment's slack, Capacity - dummy, is negative, so the slack comment has to change. Code that reads segmentSlack probably assumes it is non-negative and needs a look. I'm also unsure what happens when the oversized gene is the last one; that should be checked too.

Problem.Decode takes violation and violatedCount by value, so whatever it computes is thrown away. Individual passes Violation and ViolatedCount, which therefore keep their old values. I'll make both ref parameters and pass them with ref from Individual. Since they can be passed by ref, Violation and ViolatedCount are fields; properties would not compile. Other callers of Decode need the same update. Tests should cover four things: an out-of-range integer gene after mutation ends up a whole number within bounds; segmentation with one oversized gene terminates; that segment's slack equals Capacity minus the preceding sum; and Violation and ViolatedCount after evaluation match what Decode computes.